The hammer-strike code in SwordUpgrade_Ctrl keeps its random rolls in variables named rand2 and rand3. These names say nothing about what the values are for, so anyone reading the effect-spawning branches has to trace back to find that one picks a success spot and the other picks a failure spot in m_lstHammerVector. I'd like these locals renamed so each says what it selects. This is part of a wider tidy-up of unclear random-roll names across the game scripts. Behaviour, ranges and visuals must stay exactly as they are now.

Right now a hammer hit rolls rand, a float from 0.0 to 100.1, against DataManager.Skill_Increase_Value.nSword_Forge_Rate. An active exp buff overrides the roll, so the hit succeeds anyway. The method also rolls rand2 as an integer in [0, 6) and, later in the failure path, rand3 in [6, 8). Both are only used to index m_lstHammerVector when calling m_cEffectManager.Req_Create_Effect_POS. rand2 picks where the success effect appears, whether that is the buff, shop or plain variant. rand3 picks which of the two failure spots gets the fail effect. The comments already say this ("success spot index of 0-5", "Picks failure spot 6 or 7"), but the names don't, and rand2 and rand3 read like leftovers from a numbering scheme.

I'm renaming them to nSuccessSpot and nFailSpot. The n prefix matches the integer convention the project already uses, as in nSword_Forge_Rate and nExp_Buff_Sec. I'm leaving rand alone. It is a genuine probability roll compared against a rate, so a generic name is less misleading there, and renaming it would widen the change for no gain. I also considered putting the success and fail indices behind named constants or a helper. I decided against it because that would change structure rather than just clarify, and the goal here is a pure rename with the ranges untouched.

The edge cases come down to not disturbing the rolls. The calls to UnityEngine.Random.RandomRange must keep the same arguments and stay in the same order. nSuccessSpot is still rolled before the success check, even on paths that fail, so the random sequence stays the same. Every use has to be updated: the three success-branch calls and the two failure-branch calls. Any stale rand2 or rand3 will fail to compile, so nothing can slip through silently. nFailSpot stays scoped inside the SWORD_UPGRADE state check where rand3 lived.

The same clean-up also touches other scripts: the angle variable in Gem_Object and the start-index variable in BossFire_Object, which were also misnamed. Those are separate files and don't affect this one. For testing, no logic changes, so the main check is that the project compiles. A quick playtest of hammer hits should still show success effects at the six success positions and failure effects at the two failure positions, with the buff and shop variants chosen as before.